Three things are missing from the in-game screen. First, the 3D view is drawn with no post-processing. The vortex ripple distortion the World prepares never reaches the screen, and there is no bloom. Second, achievements earned during play are never announced to the player. Third, when a game ends, the player's figures go straight to Results and are never recorded as a personal best, so Results has no best to compare the game against. I want the ripples and bloom visible in each player's view, each newly earned achievement shown once by name in the combat text, and the personal best stored before Results opens.

Right now GameHost's OnDrawn draws each player's view in one pass. It sets the listener from the camera, calls Map.Draw(camera), then draws the session overlay, the combat text, the HUD when the scene controller is Closed, and the menu. Nothing happens between the 3D pass and the 2D overlay. The World does have a Distortion that can take a source texture and draw it bent by ripples, but nothing feeds it the rendered scene, so the ripples never show. Adding bloom needs the same resolved back buffer, so both effects belong in one post-processing step inside that gap.

GameHost should own a PostProcessor and a BlurRenderer, created in LoadGame right after the World, because nothing is loaded before that. I plan to make the targets half the back buffer, since the World's distortion target is half size too. A new DrawPostProcessing runs after Map.Draw for each camera. It resolves the back buffer and passes that to Map.Distortion as its source, draws the distortion with GetGame().GetDrawTime(), and then lets _bloom.ApplyBlur resolve that result and add the blurred bright parts. Both passes finish on the whole back buffer. With several players in split screen, the overlay, HUD and menu would then land on the wrong area, so I call camera.ApplyViewport() again before the 2D drawing. I could put the distortion call inside World.Draw, but the bloom would then still need hooking here. Keeping both in the host makes the order explicit and leaves World.Draw as a pure scene pass.

For achievements, each DrawContext's entry keeps a RecentAchievements list of LevelRef. After Map.Advance, AnnounceAchievements walks every controller and calls Map.Session.ShowText with each earned level's name in white, then clears the list. Clearing after every step is what keeps each announcement to one showing. It has to come after Advance so achievements earned in that step show in the same frame. If several arrive in one step, they simply queue as several texts. I still need to check whether anything else reads RecentAchievements later, because clearing it here would take the list away from that code.

At game end, the loop that sets _saveScore and switches to Results should first call HighScoreManager.StorePlayerBest with the context's entry. That way the personal best, the file's best entry, already includes this game when Results compares against it. The order matters: if the store comes after SetMode, Results could read the old best. I should check that StorePlayerBest copes with a missing or empty save file, and that the existing _saveScore path does not also write the best and duplicate it.

I also need to check the class summary, which should mention that the host now owns the post-processing. The BlurRenderer constructor's signature, which takes the PostProcessor, should match what I pass it.

For tests, a drawing test that starts a game through the menu and lets frames draw will catch exceptions in the resolve and distortion path. A culling test like the new DrawingTests should still hold once post-processing runs after Map.Draw. Menu tests that finish a game and reach Results should check that the high-score file's best entry reflects the finished game. An achievement test should check that the list is empty after a step and that the name was shown only once.